When a pictogram is exported to JSON and later loaded back, its synonyms are lost. The export never includes them, and loading JSON leaves the synonym list empty. Exported or shared pictograms should keep their synonyms, so that searches and anything else relying on alternative names still work after the round trip.

Pictogram builds itself from JSON with JsonUtility.FromJsonOverwrite, and GetJson exports it with JsonUtility.ToJson. JsonUtility only handles public fields and fields marked [SerializeField]. Synonyms is a private List<string>, so it is skipped in both directions. The existing comments even note this: the export carries no synonyms, and the constructor leaves Synonyms at its initial empty list.

The smallest fix is to mark Synonyms with [SerializeField] and keep it private. I don't want to make it public, because other code would then get direct write access to it. Writing the list into the JSON by hand would also work, but it would duplicate what JsonUtility already does. List<string> serializes natively, so nothing else is needed. The JSON key will be "Synonyms", so any stored data that uses a different key probably still needs a look. altImagePic stays private and is still not serialized, and Suggestions, being a Dictionary, is still unsupported, so the comments must be updated to say only those are left out. A test should export a pictogram that has synonyms, rebuild it from that JSON, and check that the synonyms survive.